Several local names in the installer's code say nothing true about what they hold. In the Xiph codec install step, the caught exception is still named as if it came from the MSI step. The network-interface properties are held in a cryptic abbreviation. The registry key for a previous Firefall install carries a stray prefix. Anyone reading or debugging these paths is misled or slowed down. The names should say what the values are. Behaviour, messages and control flow must stay exactly as they are today, because this is a readability cleanup only.

Three spots in this file have misleading or opaque local names. The catch around the Xiph codec install binds its exception as msiExcept. That name suits the MSI step, but here it sits beside the message "An unexpected error occurred while installing the Xiph video codecs". A reader could take it to mean an MSI failure is being handled. The DNS scan inside the operational-interface loop stores ni.GetIPProperties() in ipip, which tells the reader nothing. IsFirefallAlreadyInstalled opens the uninstall key into nPreviousFirefallRegKey, and the leading "n" has no clear meaning in this code. I'll rename these to xiphCodecsExcept, ipProperties and previousFirefallRegKey.

Each rename is purely local: a catch variable, a loop-scoped local, and a using-declared local. None of them leaves its block, so no other file depends on them. Every use has to change with the declaration. For the exception that means the Win32Exception type test, the cast that reads NativeErrorCode against 1223, and the Message concatenation in the else branch. The cancel message and the unexpected-error message keep their exact wording. For ipProperties, the only use is the DnsAddresses enumeration. For the registry key, the null check that drives the "previous version" dialog is the only use, and the using declaration still disposes the key. I'm leaving dnsAddr and dnsIpString alone because they already read well. I'm also not restructuring the is/as pair into a pattern match, to keep this strictly a naming change.

Other files are getting the same treatment: a redundant cast is simplified, and cryptic lambda and loop names are replaced. Nothing should change in behaviour. A compile is the main check. For tests, I'd want to pin down three things: cancelling the codec elevation still produces the cancel message, any other failure still appends the exception text, and a present uninstall key still returns true.